Calling UpdateTile(title, html) on this tile more than once stacks content. Every call puts another HTML body label and another padding view into ContentView, and the ones from earlier calls stay. When a tile is refreshed or reused, old text appears alongside the new text, and layout constraints pile up. A repeated call should leave exactly one body label and one padding view, both showing only the latest content.

Right now UpdateTile resets Label and re-renders the title, which is fine to repeat. It then creates a fresh bodyLabel through LabelFactory.Create and a fresh SSConstraintLayout padding view, adds both to ContentView and activates constraints on them. Nothing keeps a reference to either view, so the next call can't find them, and they stay attached. The doc comment even says so. The cause is plain: the method builds views but doesn't own them.

My fix is to keep the body label and the padding view in private fields. At the start of the body-building part I call RemoveFromSuperview on whatever those fields hold, then assign the new instances as I create them. The null-conditional covers the first call, when nothing exists yet. I could instead reuse one label and just swap its text. But the constraints are tied to freshly created views, and the padding view's placement probably depends on the new label. Removing and rebuilding keeps the existing layout code unchanged. I still need to check that RemoveFromSuperview also drops the constraints that reference the removed views, so ContentView doesn't keep stale ones. I also update the summary comment to match. A test should call UpdateTile twice with different HTML and check that ContentView holds one body label with the second text and one padding view.